When achievements complete, achievements increment, or stats are set, nothing visible happens in debug or test builds, so we can't tell whether they fire. Show these events on screen in the debug achievements overlay so playtesters and automated tests can confirm them.

Right now BeeServices only records completions in _calledAchievements. IncrementAchievement computes steamProgress as a percentage of progress over max and then discards it. The int overload of SetStat is empty. None of these calls leaves any visible trace. Meanwhile the game has a DebugAchievementsCanvas overlay, and tests want to check that discovering a card briefly shows text starting with "Incremented achievement " and then fades out after a few seconds. So each of these three methods needs to tell the overlay what happened.

BeeServices is static and holds no reference to scene objects. Rather than wire up a registration system, I'll look up every DebugAchievementsCanvas with Object.FindObjectsOfType at call time. These calls are infrequent, so the cost is acceptable. If no canvas exists the loop does nothing, and if there are several they all update. For unlock and increment, the notification goes after the AchievementComplete early return, so finished achievements stay silent. The float SetStat overload still needs a look. The canvas must expose ShowAchievementComplete, ShowAchievementIncremented and ShowStatIncremented, and those methods own the fade timing.